The login and registration job tests are still skipped with the "waits for start" reason, so they never run. The player's start flow now works, and these scenarios (wrong password then lobby, bad address then registration) should run and guard the behaviour.

Right now both facts in LoginJobTests carry Skip = PlayerJobRunner.WAITS_FOR_START. The suite reports them as skipped, so nothing checks what PlayerJobRunner.Run(Jobs.Login) or Run(Jobs.Register) prints. That skip reason made sense while the start step could not reach the point these jobs need. If start now works, the skip only hides regressions. I am removing the skip from the Start, Lobby and Loyalty job tests as well, since they wait on the same thing. The simplest fix is plain [Fact] on each. I could make them conditional, but that would keep a way to silently skip, which is what I want to end.

The assertions stay as they are. For login, the output must contain "-> scene Lobby" after the wrong password is rejected. The register test should pin the refusal of a bad address and then a successful registration. I still need to check whether the WAITS_FOR_START constant is used anywhere else. If it is not, it is probably dead and can go.